The instrument is now branded Dorribex, but the form's controls for it still use the old RWC prefix: the FUOTA utility sub-tab, the model label that shows the 5020x variant, the instrument connection and control panels, and the related title bars and buttons. Please rename these controls to a DORRIBEX prefix across every part of the form, so the names match the product and no stale RWC control name remains. Behaviour must not change: the same tabs, labels, panels and model checks must work exactly as they do today. Also remove the unneeded using directives from this file.

In this file, the tab-switch handler checks whether TAB_UTIL_SUB.SelectedTab is TAB_UTIL_FUOTA_RWC. If it is, it moves GRB_FUOTA_CONFIG onto that tab at (14, 35) with a top-left-right anchor, and in another branch it clears richTextBox1 for the FUOTA report. show_fuota_rwc_result_as_html returns early unless the main tab is TAB_UTIL and the sub-tab is TAB_UTIL_FUOTA_RWC. The TX power label routine reads LB_RWC5020x and picks label text from the model it contains: 5020A, 5020B, 5021B, 5020M, 5021M or 5021P. All of this is correct today. The only problem is that the controls carry the old RWC name.

These are designer field names, so renaming them is a compile-time operation. The form is a partial class spread over several files, and they all refer to the same fields. So the rename has to cover everything: the designer file, the handler that sends gateways to TAB_PERF, the log tab selector, the panel visibility code that checks LB_RWC5020x for 5020M or 5020B, the colour-theme setup, the Class A visibility toggle for BT_UTIL_FUOTA_RWC, and the positioning and show logic for PN_RWC5020A_CONTROL. If any reference is missed the build breaks, and the compiler will list what is left. The risk is the designer file: the control's Name property and any event hookups have to be renamed along with the field.

I am renaming only the controls, not every "rwc" in the code. The rwc helper object and its members (gAtest_flag, Dlg_Visible, selected_util_sub), method names such as show_fuota_rwc_result_as_html, and the comment "On the RWC tab" are not control names. Changing them would make this a much larger change. The string "UTIL_FUOTA_RWC" that is matched against the saved tab selection is a special case. It is persisted data, so renaming it would break restoring the last tab for existing users. It stays as it is, and the code still maps it to the renamed tab.

The model substrings themselves ("5020A", "5021P" and the rest) come from the label's runtime text, not from its name. The branch logic and the doubled ampersands in the label text therefore stay exactly as they are. The same applies to the gateway redirect and the END-only enabling of the FUOTA button.

This file has several using static imports: TC_TST.Cert_TC_TST, rwc_range, AT_COMMAND, perf, FUOTA_CERT and RWC_OP_CMD. They probably provide nothing the code here uses. I will drop them and keep the import of Form1. If anything here turns out to depend on one of them, the compiler will say so and I will qualify that use instead of restoring the whole import. Another file probably has an unused System.ComponentModel.DataAnnotations import that can go in the same pass.

To verify, I need a clean build first. Then I should check behaviour by hand. Switching to the FUOTA test sub-tab should still place GRB_FUOTA_CONFIG at (14, 35) and set the "FUOTA TEST" work text. The HTML report should only show when that sub-tab is active. A saved "UTIL_FUOTA_RWC" selection should still reopen the tab. A non-Class A configuration should hide the button and move to MFG if the tab was open. For each model string, the TX power labels should match what they were before, including the CW scenario choice of title.